The university search on the home screen cannot be driven end to end in the player. Typing a name into the search field and running the search does not list the matching school inside the university screen, so it cannot be enrolled in. The home screen's loading indicator also ends up outside the loading screen that should hold it. Typing a school name, searching, seeing exactly that school, enrolling, and finding it stored and stamped as enrolled after a second start should all work as in the game.

The setup pass already re-parents objects that a zone lists but that belong inside another of its objects. The Inside table has one entry, UniversityScreen's contentPanel, and the loop resolves both names on the same zone and moves one object. That covers one object only. The home screen's loader sits in GameUIZone, but its parent, loadingScreen, belongs to UIZone. The loader field may also be a group whose fields each hold a GameObject or a Component, not a single Unity object.

I'll give Inside entries an optional fourth item naming the parent's zone, and fall back to the child's own zone when it is absent. The child comes from Get on the zone. If it is a UnityEngine.Object, I move it as it is. Otherwise I take each public field value and re-parent it, either directly as a GameObject or through a Component's gameObject. Nulls are skipped, including a missing child. I prefer this to adding one entry per loader part, because the group's members can change without anyone touching the table.

The search reads its query from the InputField's text component. The fields appear with m_TextComponent unset, so the typed text never reaches the query. After re-parenting, any InputField with no text component gets the Text on its own object. Fields that already have one are left alone.

A test should do the following. Reach home and open the university screen. Type "University 3" into searchText and call searchkey. Expect only that school under UniversityScreen/contentPanel. Enroll, leave, and wait for selectedUniversityId to be stored as UNIV3. Then start again, search again, and expect enrollStamp to be shown instead of enrollButton.